The PGXP tracking call after a signed halfword load into V0 is handed the wrong address. It recomputes V0 + 14 after V0 has already been overwritten by the loaded value, so the tracker records a bogus source address. It should receive the address that was actually read, so tracking stays accurate.

Right now the code overwrites V0 with the sign-extended halfword from e.ReadU16(c.V0 + 14), and only then calls PgxpCpu.Lh(2, c.V0 + 14, c.V0). By that point V0 holds the loaded value, not the base pointer. The tracker therefore gets "loaded value plus 14" as the memory address and probably associates the wrong location with register 2. The same pattern of reusing the destination register as the base appears in many other load sites in the project. I'll fix them all the same way.

The simplest fix is to compute the effective address into a local before the load, then pass that local to both ReadU16 and Lh. Reordering the Lh call before the read would not work, because Lh needs the loaded value, so a captured address is cleaner. The name "address" shouldn't collide in this scope, but I need to check that. A test should run with CpuTracking on and assert that Lh receives the base plus 14, not the loaded value plus 14.